The camera zoom-in routine in ScriptFATSGUI is hard to read. It unpacks the camera position into loose floats and packs it back, copies the target position into a new vector for no reason, and uses a misleading name: the "velocity" variable is really the number of steps left before arrival. The shadow opacity line multiplies and divides by 1. A throwaway alias exists just to compute a direction. I want this routine cleaned up so its intent is obvious, and its behaviour must stay exactly the same: camera motion, overlay fade, zoom and shadow fade.

Right now the routine reads the main camera's transform, builds a Vector2 from its x and y by hand, and reads the target position into a Vector2, then rebuilds that same vector from its own x and y. It takes the distance between them and divides by the timed ZOOMIN_SPEED to get a value called velocity. Overlay alpha and ortho zoom each close their remaining gap by one over that value. Shadows are set from the overlay alpha. When the distance falls within a small timed threshold, everything snaps to its final value. Otherwise the camera moves one normalized, speed-scaled step toward the target.

Nothing here is broken in behaviour. The problem is readability. "velocity" is the wrong word, because distance divided by per-step speed gives a step count. The comment above it already talks about "steps left until arrival". Renaming it to stepsLeft makes the comment, the divisions and the odd deltaZoomModified expression line up. I keep deltaZoomModified itself unchanged, the divide by a third and times seven included. That is tuned behaviour, and changing it is outside a readability pass.

Each simplification has to be exactly equivalent. Assigning tCam.position straight to a Vector2 drops z implicitly, which matches the manual x/y construction. The rebuild of posT from its own components is a pure no-op. The shadow expression, 1 minus alpha divided by 1 times 1, is just 1 minus alpha. tCam.transform.position.z is the same as tCam.position.z, since tCam is already a Transform. The targetPosRonda alias only copies posT, so the direction can be computed as posT minus posC directly.

I leave the Mathf.Abs on the distance and the repeated Mathf.Abs in the arrival check alone, even though Vector2.Distance can't be negative. They are harmless, and I don't want this pass to wander. There are two edge cases I'm not changing. When the distance is zero, stepsLeft is zero and the deltas become infinite or NaN. But that only happens inside the arrival branch's threshold, where the final values are then set explicitly, exactly as before. The same naming cleanup is going on in the touch manager, the drag handle script and the dialogue script. Nothing in this file depends on those renames.

A test should pin down that, frame by frame from the same starting camera position, ortho size and overlay alpha, the camera position, overlay alpha, ortho size and shadowsOpacity match the current behaviour. It should also check that arrival still snaps to alpha 1, shadows 0 and the target's x/y with the camera's z preserved.